When the user edits several transport modes in a row from the browser, starting at the current row and moving on to each following one, the wrong records sometimes come up or some are skipped. This happens once a record is saved, or is found to have been deleted, during the walk. Each record from the starting row to the end of the grid should be offered exactly once, in the order it had when the walk began.

Right now the loop starts at Browser.CurrentRow.Index and reads the id from Browser.Rows[lRow] on every pass. It also checks lRow against Browser.RowCount each time. A save, or a record found deleted, refills and re-sorts the grid. After that, the row index no longer points at the record that came next when the walk began. Rows can then be visited twice, skipped, or fall off the end early if the row count shrinks.

I'll take a snapshot of the ids first, before any dialog opens. It covers every row from the current index to the end, and the loop then walks that array instead of the live grid. The loop still positions transportModeBindingSource by Find on each id, so the refilled grid still shows the right record. It still stops on NoRights. A record whose id is later deleted will probably give a Find result of -1 and needs a look. A test should edit, save and re-sort mid-walk, then check that every original id is visited once, in order.